The AuthenticationModes enum carries a pile of alias names (External, HTTPVariable, ClientCertificate, Redirect, AzureAD, Default and so on) that map onto the real modes. This makes code inconsistent and confusing. Callers should use one canonical name per mode so the aliases can be dropped from the enum.

This form's switch on aMode turns the matching controls on through alias names. External enables the external-source and site controls, HTTPVariable enables httpVariable, ClientCertificate enables the certificate format, attribute, prefix and suffix fields, and Redirect enables edtRequestCredentialsUrl. Once the aliases leave the enum, these case labels stop compiling. Since each alias equals its target value, switching the labels to ExternalSource, SSO_Portal, SSO_Certificates and SSO_FederatedAuthentication leaves runtime behaviour unchanged. I could keep the aliases and mark them obsolete, but that keeps the duplicate names that cause the confusion, so I am removing them outright.

Every other caller has to move too: Database, Forms, Default, AlfaNetDefault and ByUsername become Standard. AzureAD and AAD become SSO_AAD, SAML becomes SamlSSO, ActiveDirectory becomes SSO_WinUser, and Integrated and WINDOWS become Windows. OAUTH becomes OAuthSSO. Several callers compare a configured string against ToString() case-insensitively, so the expected text becomes "Standard", "Windows" and "OAuthSSO", whereas ToString() on a value that several names share was not guaranteed to return "AlfaNetDefault", "WINDOWS" or "OAUTH". Stored configuration values probably still need a check. A test should confirm that each mode still enables the same controls here.